The Anser savers do not agree with IOManagement on what "append" and "no edit" mean. IOManagement marks temporary files that are meant to be appended to as Append, but the savers only leave out the item-name, attribute and length header rows for UpdateFile. As a result, appended output can repeat the header block. In the same way, forms with no edit pattern are saved under the no-edit pattern value, while the fund transfer saver only skips building edit flags for a different pattern. Append mode, the no-edit pattern and the record terminator should each mean one thing across every saver and the manager.

The fund transfer saver writes the item-name, item-attribute and item-length header rows unless FileMode is FileMode.UpdateFile. The details-refer and multi-transfer-confirm savers use the same check. The manager, though, sets FileMode.Append on the 02010006 temporary file, and the common attachment saver opens in append mode only for FileMode.Append. So a file that is meant to be appended to is not treated as UpdateFile, and its header rows are written again. Every record, and the input-control record, ends with FileIOConstants.F_EDIT_CR_LF, which fixes the terminator as CR LF in each saver.

The edit-pattern gate has the same kind of split. The fund transfer saver builds the itemEditFlags array whenever the pattern is not ItemEditPattern.Invalidate. The manager, however, defaults to ItemEditPattern.NoEdition, both in its save paths and in GetItemPatternValue. A form saved under the no-edit value therefore still gets a flags array, and the comment above the check notes that an all-None array is not the same as passing null. I plan to use ItemEditPattern.None as the single no-edit value in both the saver gate and the manager defaults, so that "no edit" leads to null flags. The comment above that check still names Invalidate, and I need to make sure it still describes the behaviour afterwards.

I am not adding an UpdateFile branch to the manager or an Append branch to the savers. Instead, I want one shared FileIOConstants.F_OUTPUT_MODE_APPEND that the manager sets and that every saver, including the common attachment saver, compares against. The header-skip condition and the open mode then cannot drift apart again. The property's type probably has to follow that constant, so every other assignment to FileMode and every other read of it needs a look. For the record terminator I will use F_EDIT_REC_DELIMITER wherever F_EDIT_CR_LF is used today, including the FD/SRV remark saver, so it is defined in one place. I still need to confirm what that constant's value is.

A test should check that an append-mode fund transfer save writes no header rows and that a non-append save writes them when the corresponding flags are set. It should also check that the None pattern passes null flags to CreateRecordString, and that the other patterns still build the array. Finally, each record and the input-control record should end with F_EDIT_REC_DELIMITER.